A farming troll can end up harvesting wild crops. It happens when a trip to a farm plot fails, for example when the plot is out of reach and the player clears its crop while the troll is on the way. After that, a wild bush nearby is treated as if it were planted, and the troll goes to pick it. The farming rule is that only planted crops are harvested, so this should hold even after an abandoned trip. A regression test should cover it.

The farming ward picks the plot, walks toward it, and reports "Cultivating & harvesting BCT_FarmPlot4x4" while the trip is under way. The only-planted-crops check has to decide whether a pickable belongs to a plot. If the trip is dropped, because it times out or the crop selection becomes None, some memory of that plot probably survives on the ward. The planted check then keeps counting that plot, so a RaspberryBush nearby passes as planted. The fix should clear that memory on every path that abandons a trip, not only on the normal finish. A narrower guard in the harvest filter would leave the stale state in place for other checks. I still need to find where the trip state is reset.

The test should pin the failure path. It places a hall, and puts a carrot plot at y=10, on a floor the troll cannot climb, so the trip can never finish. It places a raspberry bush a few metres to the other side of the hall. After 2 seconds it confirms the plot task is active. It then sets Selection to None and runs 26 seconds so the trip gives up. Finally it checks that the task description does not name RaspberryBush and that the bush can still be picked. The test finds the ward with a LINQ Single, so it needs System.Linq.